The generic vector, logging and related utility types have moved into a shared library namespace. This track/navigation file still points at the old pelvabex util versions for the TurnType registry and for error logging, so it no longer matches the rest of the code. It should use the shared types, consistent with the other files being migrated.

Right now the static TurnType.All registry is typed as pelvabex.util.VectorNS<TurnType>, and loadNavPoint reports failures through pelvabex.util.Log.logErrorNoUi. Other files are already moving to shared.valderen.util.VectorNS. The pelvabex untyped VectorNS now derives from shared.valderen.util.VectorNS<object>. Code that hands TurnType.All to callers expecting the shared generic type would probably stop type-checking unless this file follows. I'll fully qualify VectorNS and Log with shared.valderen.util rather than relying on usings alone. Both pelvabex.util and shared.valderen.util are imported, so a bare name could be ambiguous. I'll also import shared.valderen.location, services and track, since sibling types this file uses probably moved there too. Whether those imports cause new ambiguities with pelvabex.location and pelvabex.track still needs a look.

All has to stay declared before the static TurnType instances so the constructor doesn't add to a null vector. The initializer keeps the unqualified new VectorNS<TurnType>(), and that must resolve to the shared type. A test should check that All is populated with Straight, SlightRight, Right and the rest after type init. It should also check that a failing loadNavPoint still logs without throwing.